The Wss convert-trace command, the DLP agent stop-trace command, and the network trace object they hold cannot round-trip through System.Text.Json. Collect-end commands need to be persisted and restored with their trace file paths and options intact, so archiving still works after a reload.

NetworkTrace exposes Options, EtlFile, PcapngFile and TunnelTrace as properties with private setters. Its only constructor takes UserData and NetworkTraceOptions. System.Text.Json won't set private setters by default, and it has no constructor it can use without those inputs, so deserializing a NetworkTrace probably fails or leaves it empty. ConvertTraceCmd holds it in a private readonly field, and StopTraceCmd keeps its path in a private _traceFile. Neither command has a parameterless constructor or a polymorphic type registration under ILogCmd.

For NetworkTrace, I'll mark the four properties JsonInclude and add a private parameterless constructor marked JsonConstructor, so the serializer can build and fill it while callers keep the public constructor. The readonly fields _executionDir and _netshExe aren't serialized. A restored trace therefore probably lacks them, and whatever needs them after reload still needs checking. On the command side, each gets a public empty constructor, the SdJsonDerivedType attribute with IHasSdJsonDerivedType, and JsonInclude on its field, with _networkTrace no longer readonly. A test should serialize a ConvertTraceCmd as ILogCmd and then deserialize it. It should check that the concrete type comes back and that all four NetworkTrace values survive.